When a card's history shows an attachment that has since been deleted, its thumbnail no longer loads, because the thumbnail endpoint only finds current attachments. Old card versions should still show thumbnails of the files they had, as those files looked then.

Today GetThumbnail goes through FindAttachmentAsync and serves the current attachment, or answers with a refusal. Once an attachment is deleted, that lookup fails. A historical view of the card still links to the thumbnail, so it shows nothing. Attachment versions now carry the thumbnail bytes along with name, description and extension. I can therefore answer from the last version kept in GetAttachmentTemporalAll. I do that only when the attachment is not among the card's current attachments in GetByCaseCard, so the live path stays exactly as it is.

Access still has to be checked. I call FindCardAsync with change: false at the version's PeriodStart ticks, so the decision is made on the card as it was then, not on today's card. If that refuses, I return the refusal. If no version exists, it falls through to the normal path and its refusal.

A test should delete an attachment with a thumbnail. It should then fetch the thumbnail and get the old bytes back, and it should check that a user without access is still refused.